The product details page has local variable names that misdescribe what they hold. The product's own image URL sits in a variable called imageLogo. The loop over offer elements names each single element offers. The loop over consumer reviews reuses that same offers name for each review. The review selection handler has a misspelled selecteReview. This makes the parsing code misleading to read and easy to get wrong when someone edits it. I want names that say what each value actually is, with the page behaving exactly as it does now. The same cleanup is going on in sibling search and results pages.

The details page walks the shopping API XML to build a productDetails object and lists of offers and reviews. It takes the third sourceURL under the product via ElementAt(2). It stores that value in imageLogo and uses it both as ImageURL and as the source for bckImage. That name is wrong: this is the product's picture, not a store logo. It is especially confusing because the offer loop just below also deals with store logos (sLogo). A reader skimming for "logo" would likely mix the two up.

The offer loop iterates item.Descendants(ns + "offer") with a loop variable named offers. That is plural for a single element. The review loop goes further and copies the same offers name for each consumerReview element. A reader then sees lines like offers.Element(ns + "authorID") and has to stop and work out that this is a review, not an offer. The selection handler's selecteReview is just a typo. None of these are behavioural bugs. They are readability problems, and they make later changes riskier.

The fix is pure renaming. imageLogo becomes productImage. The offer loop variable becomes offer, and the review loop variable becomes consumerReview. selecteReview becomes selectedReview. I'm deliberately not touching the logic around the renames. The comment says ElementAt(2) throws into the catch when there are fewer than three sourceURLs. An offer without store info keeps the previous store values. overallRating resets per review. Those behaviours stay as they are, and the comments describing them still hold. Restructuring any of that would mix a behaviour change into what should be a reviewable rename. I could also have introduced helper methods for the repeated Element(...).Value calls, but that is a separate concern.

Every name involved is a local or a loop variable, so nothing outside these methods can refer to them. I only need to make sure every use inside each scope is updated. In the review loop that means all seven field reads plus the rating lookup. In the offer loop it means basePrice, offerURL and store. The compiler will catch any I miss. The one place to be careful is choosing names that don't shadow something already in scope. consumerReview and offer do not clash with fields I know of here, but I'll still build to confirm. The sibling pages get the same treatment in parallel: the results page uses clearer names for products, ratings and source URLs, and the jobs search page renames its Loaded handler and URL format variables. Other files in the set probably need a similar pass.

Since behaviour must not change, a test should pin that down against a fixed sample response. ProductName, Description, webLink and ImageURL on the selected product should match before and after. The offer list should keep the same prices, URLs and store carry-over. The review list should keep the same fields and an empty rating when the rating element is missing. Tapping a review should still open its fullReviewURL.